This wrapper no longer builds against the current SecureBlackbox office library. The document-format enumeration now lives in a shared common namespace instead of the office namespace. The document's OpenXML package property also no longer exposes an indexer that our signature lookup can use directly. The wrapper must compile again and keep reporting the same format codes and finding the same signature index as before.

The format getter compares self.document.DocumentFormat against SBOffice.TSBOfficeDocumentFormat values (dfBinary, dfOpenXML, dfOpenXPS, dfOpenDocument) and maps them to 1 through 4, with 0 for anything else. In the updated library that enum sits under SBOfficeCommon, so I only requalify the names. The numeric mapping and the fallback to 0 stay exactly the same. Callers depend on those integers, so nothing outside the qualifier should move.

The signature-index loop compares self.document.OpenXMLDocument[handlerIndex] with line.SignatureHandler. The property is now probably typed as a more general base, so the indexer is not reachable. I cast it to SBOffice.TElOfficeOpenXMLPackage and index that instead of rewriting the loop. That keeps the bounds logic on handlerIndex and count, the early break, and the assignment to signatureIndex untouched.

This code path applies to OpenXML documents. Whether a non-OpenXML document can reach the cast still needs a look, because the cast would throw there. Other wrappers that reference SBOffice.TSBOfficeDocumentFormat probably need the same requalification. A test should check each format code and that signatures in an OpenXML file resolve to the expected indices.